When a tablet signs offline and pushes later, the hub should apply the same signing rules as the PC. It should refuse a capture if the template was withdrawn, if the document's fields changed, or if the field was already signed on the PC. The tablet should see the PC's own message, and the hub should file nothing or record no delivery receipt. Also, a "Cannot complete" report made on a tablet should reach the hub's Exceptions list. Today these reports are rejected, so the office never sees them.

Today `ReceivePushCoreAsync` in `LanSyncService` accepts only a queue item whose operation is "signed" and whose document id matches. A tablet's "workflow-exception" item is answered with "Unsupported LAN push.", so the report stays on the tablet. For signed pushes, the push path does not appear to re-run the signing rules against the hub's stored row before filing. That matters when the tablet pulled a document, went offline, and signed while the PC withdrew the template, moved a field, or signed the same field itself. I still need to confirm exactly what the payload path checks today.

Those rules already exist. They sit inline in `DocumentWorkflowService.ConfirmSignatureAsync`: the area lookup, `SigningStepCommitGuard.RequireOrdinaryAsync` for withdrawn templates and step order, the `SignatureFieldCoverage` "already signed" check, and the `ExpectedDocumentRevision` comparison. I will lift them into a public static `RequireSignableAsync` that takes the data set, the stored document and the confirmation, and returns true for an exact retry. Then the PC signing path and the LAN receive path share one implementation and one set of messages.

I considered copying the checks into `LanSyncService`, but that would drift from the PC path. I also considered calling `ConfirmSignatureAsync` on the hub for each confirmation. That would save, render and queue on its own, which conflicts with the receive path's filing and receipts.

In the receive path, the new checks run after the known-receipt shortcut, so a re-sent item that was already filed still gets its stored receipt. For each tablet confirmation whose id the hub row lacks, I check it against the stored row and then append it to a working copy. That way a second new confirmation in the same push is checked against the first one, and the coverage rule still holds. Confirmations the hub already has are skipped. A retry returns true from the guard and is not treated as a conflict. Legacy captures without a revision still pass the revision check, as before. Any throw happens before the payload is read or anything is saved.

Workflow operations ("workflow-exception", "workflow-exception-resolved" and "workflow-order") get their own branch. It copies only `WorkflowExceptions` and `WorkflowOrder` from the tablet's row onto the hub's row, so a report cannot carry other changes in. It saves, bumps the received revision, pulses workspace changes, and answers with a PC receipt built from the queue item. The department access check stays first. A document unknown to the hub fails with "Document not found."

The tests in `LanSyncTests` should pin both behaviours end to end.

For refusals: three hub documents are pulled, and each is signed on the tablet with the revision the tablet opened, as `OnSignClicked` does. Then the hub approves release and withdraws the first document, adds an area to the second, and signs the third itself. Pushing each capture should throw on the tablet, probably surfaced as an `IOException`, carrying the PC's text:
- a message starting "This published template was withdrawn or replaced."
- "The document changed. Open the current version before signing."
- "This field is already signed."

Each hub confirmation count should be unchanged, and there should be no delivery receipts.

For reports: a tablet `ReportExceptionAsync` is pushed, and `OperationalExceptionsService` on the hub's data should list a row for that document whose detail contains the reason.